The handlers that switch the main window's tabs set ActiveTabIndex to bare numbers (0 for Home, 1 for OpenGL, 2 for Vulkan, 3 for DirectX, 4 for CPU, 5 for the database) with trailing comments. These comments name the tabs inconsistently, and nothing ties the numbers to the real tab order. The Support handler already uses a name owned by MainWindow. Every tab switch here, and in the other controls that do the same thing, should refer to tabs by name from MainWindow. Reordering the tabs should then need a fix in one place only, and silent mis-navigation should not happen.

Right now each click handler in this file queues a Dispatcher.BeginInvoke that sets thisMain.ActiveTabIndex to a literal. Their comments are TabBatch, TabGL, TabDX, tabVulkan and TabCPU. The database path, inside a Task.Run, sets main.ActiveTabIndex = 5 and then marks CCDatabaseTab busy. The Support handler is the one exception. It already uses MainWindow.IndexTabSupport, though it still carries a redundant comment. The comment near the top spells out the 0–5 mapping and warns that it must match MainWindow's order. So the mapping is duplicated as prose and as magic numbers, and the comment labels don't even agree with each other ("TabBatch" for the Home index).

I'll replace each literal with a MainWindow constant: IndexTabSummary, IndexTabGL, IndexTabVk, IndexTabDx, IndexTabCpu, and IndexTabDb. The existing IndexTabSupport pattern and the OnSelectDb comment mentioning IndexTabDb show these constants are the intended source of truth. That is better than a local enum or a lookup by tab name in this file, because a local table would just be another copy to keep in sync. I still need to check which of these constants already exist in MainWindow and add any that are missing, with values that match the real tab order. The per-line comments become redundant. The top comment listing indices can probably stay as orientation, but it is now secondary.

The same literals appear elsewhere and need the same treatment. One is a second control with ATab_GL/CPU/VK/DX comments. Another is CtrlToolbar's home button. The last is MainWindow.OnSelectDb's `ActiveTabIndex = 5`, where I'll also trim the comment that restates the number. The behaviour must not change. The dispatcher queuing, the null checks on thisMain, and the Support tab's visibility branch all stay as they are. A test should check that each constant matches the position of its tab in the tab control, and that each handler lands on that tab.